The scripted input player can only put the mouse at fixed screen pixels. A ship moves, and the camera moves with the player, so a fixed point misses it within a frame or two. That means a script cannot aim at an enemy the way a player does. I want a script event that names a ship, or any object by name, and keeps the mouse on that object's current screen position every frame until the script says "off" or moves or clicks the mouse itself. Scripted combat runs need this to be reproducible.

Today InputScript replays timed events. A "mouse" or "click" event sets Input.mousePosition once from pixel numbers, with y flipped from the top. Nothing updates the mouse after that, so an aim at a moving ship goes stale right away. To track a target, the mouse position has to be recomputed every update, not only when an event fires. I plan to store the aimed name in a field. After the event loop in the update method, I resolve that name to a GameObject and project its position with Camera.main.WorldToScreenPoint.

To resolve the name, I look up the T_Terrain instance and first match its computer_ships by Program.ShipName. Ship names are probably generated, not GameObject names. If nothing matches, I fall back to GameObject.Find. I parse the name with the existing Name(0) helper. The word "off" is not special: it simply finds no object, and the aim lapses. That is fine unless some object is actually called "off". I should check how Name(0) handles quoting and which word index it reads. An explicit "mouse" or "click" clears the aim, so a later fixed point is not overwritten on the next frame.

Edge cases: with no terrain, no main camera, or a destroyed target, the mouse is left where it is, because the Unity null check on target catches destroyed objects. A point behind the camera still projects, which may give odd coordinates. I accept that for now. The header comment documents the new syntax. A test should aim at a moving ship and check that the mouse follows it across frames. It should also check that "off" and "mouse" stop the tracking, and that an unknown name leaves the mouse unchanged.